In the accessory shop manager, several local names are misspelled or misleading. "assessory" is used for the "set-accessory" key string. The loop counters are named SetNo and AssNo, which also read like the 1-based SET_NO and ACC_NO fields even though the counters start at 0. The cell component in OnUpdateItem is named AccHistoryCellManager, although it is a shop cell. Rename these so the code says what it means. The key format, the list contents and the purchase behaviour must stay exactly as they are. This makes the code easier to read and search for whoever maintains it next.

Three places in this class use names that mislead. The setup loop builds every "set-acc" key by running SetNo over 0..49 and AssNo over 0..4. It joins them with StringManager.Concat after adding one to each, then adds the result to m_HavingAccessoryList via a redundant ToString on a string already named "assessory". The purchase path builds the same kind of key from temp.SET_NO and temp.ACC_NO and removes it from that list, again under the name "assessory". OnUpdateItem gets an AccessoryShopCellManager but calls it AccHistoryCellManager, which suggests a different screen.

The fix is renaming only. The loop counters become setIndex and accIndex, because they are zero-based indices and the +1 turns them into set and accessory numbers. That removes the near-collision with the SET_NO and ACC_NO fields. The key local becomes accessoryKey in both the loop and the purchase lambda, so the add and the remove visibly use the same kind of value. The cell becomes simply cell. I also drop the ToString call on a string, which does nothing. I could introduce a shared helper that builds the key for both sites. That is tempting since the two sites format it the same way, but it would change structure rather than only naming. I keep the inline Concat calls and leave that for later.

The edge cases come down to behaviour staying identical. Both loops keep their bounds of < 50 and < 5 and their ObscuredInt type, so the list still gets the same 250 entries in the same order. The separator stays "-", which the existing comment says ResetItemList splits on. Removing the ToString changes nothing, because Concat already returns a string.

Everything renamed is a method local, so no other code should reference these names. A quick search for AccHistoryCellManager elsewhere is still worth doing in case a real type of that name exists. A test should check that after setup m_HavingAccessoryList holds exactly "1-1" through "50-5". It should also check that buying an item removes precisely the matching SET_NO-ACC_NO key.